Sending prices to the branch service breaks for parts that have no sell price. The request for such a part carries a missing (null) price, but the service reads the price as a number, so that part's price probably never arrives and the part stays marked for sending. Every part should go with a numeric price, using 0 when the part has none, the same way FrmChangePart lists it and PartBranch1.StartUpdate100 sends it. Until then, branches can keep missing updates without any clear sign.

Today the send loop serializes whatever `BuildRequest` returns for a row and hands that string to `SendPrice`. `BuildRequest` reads `sellprice` as a `long?`. It yields null when the column is missing or the value is `DBNull`, and passes that into the `Controller.PartBranch100` constructor. The JSON then has a null price. The service's `Part.SellPrice` is a plain `long`, so it probably cannot accept that. `SendPrice` then does not return a positive count, and the `update part set isupdate=0` step is skipped for that part. Parts with a price work, which is why the existing test, with only a priced row, never showed the problem.

I will read the price as a `long` and fall back to 0 for both the missing-column case and the `DBNull` case. I also want the request built where it is sent, so I am folding the construction and serialization into `SendPrice`, which now takes the `DataRow`. I could simply change `BuildRequest` to default to 0. But `BuildRequest` was public only so a test could check the JSON, and that checks a step in isolation rather than what actually reaches the service. Keeping it inside `SendPrice` leaves one private path, and the send loop just passes the row. The behaviour that returns 0 when the service cannot be reached, logged with no message of its own, stays as it is.

The test therefore has to drive `SendPrice` itself, through reflection, against a loopback listener at the address the tests' App.config gives the client. It should send one priced row and one row with `DBNull`. It should check that each call returns the count the fake service answers with. Finally, it should deserialize both captured `part` payloads into `VeltaLio.Model.Part`: the first should give 1207 and 450000, and the second should give its code and a price of 0.